The test that generates keys through the GetEncryptedKeys form creates and clicks the form directly on the test runner's pool thread. The real program does not run the form that way. The test should host the form on a dedicated single-threaded-apartment thread, as the program does. Any exception raised there must still fail the test, so the check stays faithful and reliable.

Right now the test builds the form with LoadForm(kep, kdk) inside a using block and calls Click(form, "btnGenKeys_Click") on whatever thread xUnit hands it. That is a pool thread, which is probably MTA and has no affinity for the form. Windows Forms controls and things like clipboard or dialogs expect an STA thread that owns them. Running there differs from how the program hosts the form and can behave unpredictably.

I'll move the form's creation, click and disposal onto a new Thread set to ApartmentState.STA, then start and join it. Join alone would lose failures, because an exception on that thread would not reach xUnit and could crash the process instead. So I wrap the body in Record.Exception, capture the result into a local, and call Assert.Null on it after the join. The later checks on EncryptedKeys.xml and the config's KeyEncryptionKey stay the same and run only after the thread finishes, so the file is fully written by then. This needs the System.Threading using.